Several things in the DataTAC board library give wrong results. The AHU serial number is read from the wrong pair of registers. The remaining maintenance days are always rounded down, so 36 hours shows as 1 day. Batched register saves mishandle the register at the 120-register limit. Simulated 32-bit writes are not recorded as 32-bit. Some arithmetic expressions are evaluated incorrectly: chained divisions, and operands on the left side of an operator. Serial, maintenance and computed values should be correct on real boards and in simulation, so that tests against the simulation image can rely on them.

The AHU serial number is assembled from a low and a high 16-bit register. The code currently asks for 40158 and 40159, but the serial lives at 49158 and 49159. The combination logic itself is fine. With low 5000 and high 2 it should give 2·65536 + 5000 = 136072, so only the two addresses need changing. A test can set those simulated registers and check GetSN_AHU.

GetMaintenancePeriodRest takes the clamped difference between set and actual hours, divides by 24, adds 0.5 and casts to int. The division is integer division, so the fraction is already gone when the 0.5 is added, and the cast truncates. The existing comment even admits this. Dividing by 24.0 keeps the fraction, so the + 0.5 actually rounds: 36 h becomes 2 days. The clamp at 0 stays as it is, so a negative remainder still gives 0.

In the loop that groups m_arRegToSave into queries, hitting the limit (span from nStart to nEnd + 1 >= 120) breaks without advancing i. On the normal path, i is incremented after each register. My reading is that the register at nEnd has already been accounted for in this batch, so i should move past it before breaking. Otherwise the next batch probably starts on it again. I still need to check how i and nEnd interact after the loop to confirm this.

In the simulator, writing a 32-bit value stores the high word in nReg + 1, but nothing marks nReg as a 32-bit entry. IsSimValue32 then reports false, and reads probably treat the pair as two shorts. Setting m_mapRegisterToValueSim32[nReg] = true inside the b32 branch fixes this. The factory-reset path presumably has to clear that map, and the test should check that the flag drops after a reset.

The expression evaluator has two defects. First, it splits on the first '/', which makes a/b/c evaluate as a/(b/c). Splitting on the last '/' gives the left-associative result. Second, when the operand scan runs leftwards (bLeft) and meets an operator, it still takes the substring to the right of the operator and sets the start offset to the end of the string. In that direction the sub-expression is the text before the operator, and the offset should be 0. Otherwise the wrong part gets recursed on and spliced back in. Tests should cover a chained division, a left-side compound operand, the rounding case, the serial number, and the 32-bit simulation flag.